The test helper modules each carry their own copies of the database-connect and unique-key helpers. Because these copies share names, unqualified calls from the tests can clash or diverge. There should be one shared definition of each, so every DAL test suite connects and makes keys the same way.

StudentOfficeTestData defines its own Connect, FreshCode and a private IdOf. HrTestData defines the same Connect and FreshCode, and TimetableTestData has a public IdOf with the same body. VB promotes module members to project scope, so an unqualified FreshCode or Connect in a test probably resolves to more than one module and is ambiguous. The copies can also drift apart, as the HR tests already show: they call helpers under other names. I'm moving Connect and FreshCode into TestDatabase, next to the connection string they use, and deleting the copies here and in HrTestData. TimetableTestData's NewCode callers then switch to FreshCode.

I'm also dropping this module's private IdOf. Its callers here should then resolve to TimetableTestData's public one, which does the same thing, so I don't need a third copy. The shared FreshCode appends 8 hex digits rather than 10. Every column the codes go into still needs a look to make sure the shorter codes fit and stay unique. The check is that the test project builds with no ambiguous names and that the student-office, HR and timetable tests all connect and insert rows.